Planets on the galaxy view revolve about their stars too fast. A system with a serialized speed of 2.5 and no sun spins planets at 3.5 instead of 2.5. A sun's own multiplier is also added to the system speed when it should scale it. Revolution speed should respect the configured values.

Right now `PlanetRevolutionSpeedMultiplier` returns the serialized `planetRevolutionSpeedMultiplier` plus the sun renderer's `PlanetRevolutionSpeedMultiplier`, or plus 1.0 when `sunRenderer` is null. The code's own comment even gives the example that 2.5 with no sun comes out as 3.5. The fallback of 1.0 only makes sense as a multiplicative identity, so the intent is clearly a product. Adding it pushes every sunless system one unit faster. A sun multiplier of 1 should leave the system speed unchanged, and with addition it doesn't. I'll switch the operator to multiplication, keep the null fallback at 1.0, and update the comment so 2.5 with no sun gives 2.5.

Callers that may have been tuned around the inflated values still need a look. A test should run a new single game, pick a planet that plays its revolution animation, and step frames. It then checks that its orbit parent's rotation roughly matches 2.5 / distance^1.5 per second. That case covers the no-sun path; the sun path also deserves a look.